After startup and after activation, the app does not fetch the files the configuration lists, so updated assets only reach the device some other way. Whenever the settings are not freshly updated, startup should retrieve these listed files and renew any that changed.

Today the startup view model checks ConnectionV2.SettingsUpdated. When settings were not just updated, it goes straight on to choose the home screen, for example the "dashboard" branch, and never touches the files the configuration names. Activation ends up on this same path, so a freshly activated device gets none of those files either. I want the download to run inside that same branch, before the home screen is picked. That covers normal startup and the moment right after activation in one place, and the screens that open next already have current files. The SettingsUpdated case stays as it is, since no screen is set there.

I plan to call a helper, AssetHelper in Shared.Helpers.Assets, built from the settings, and await its Download. I also add a "retrieving assets" startupTrace entry so slow or failing startups can be traced. I still need to check how that helper behaves offline or on errors, because an exception here would block startup. A test should confirm that files are fetched only when SettingsUpdated is false, and that a file is renewed only when it has changed.